Player sessions whose Status column is NULL disappear from the active-session queries. Insert treats a null Status as active, but GetAllActive, the per-player lookup, GetActiveByTableId and IsPlayerActive all leave those rows out. A player can have an open session that the table view doesn't show, that a lookup by name doesn't find, and that IsPlayerActive reports as not active. Any open session with a NULL Status should count as active in every one of these queries, the same way Insert already treats it. Sessions marked 'Held' should stay excluded.

Each active-session query in this repository filters with EndTime IS NULL AND Status != 'Held'. In SQL, comparing NULL with != gives NULL, not true, so a row with no Status fails the WHERE clause and is dropped. The comment on GetAllActive already says this, and it also says Insert treats a null Status as active. So the repository disagrees with itself. A row Insert counts as an open session is invisible to GetAllActive, to the case-insensitive lookup by player name, to GetActiveByTableId, and to the COUNT(*) in IsPlayerActive.

The fix is to accept NULL explicitly in each predicate: EndTime IS NULL AND (Status IS NULL OR Status != 'Held'). I'm keeping the change in the SQL and not filtering in C# after DeserializeSessions. IsPlayerActive only runs ExecuteScalar on a count and never deserializes, so a filter after loading wouldn't reach it. An IFNULL/COALESCE wrapper would also work, but the explicit IS NULL reads more directly and matches the rule stated in the comment. All four queries need the same predicate so they can't drift apart again. I'll rewrite the GetAllActive comment to describe the new behaviour. The comment about case sensitivity stays as it is, because this change doesn't touch name matching. I still need to check whether anything else in the repository filters on Status the same way.

Tests should insert three open sessions, one with a NULL Status, one with 'Held', and one with an ordinary status, all with EndTime NULL. Then they should check the following for each query. The NULL-status row appears in GetAllActive, GetActiveByTableId and the name lookup. IsPlayerActive returns true for it. The 'Held' row is still excluded everywhere. A NULL-status row with EndTime set stays excluded.